The life cycle now starts a one-second timer that polls the engine and refreshes the main window's OSD. The test start helper's reset does not stop that timer, so a tick can run against a program that is being torn down, or into the next test. Reset must stop the tick first and wait for any tick already under way to finish.

The reset in the test start helper returns early when nothing was saved. Otherwise it restores the saved OS wrapper and then clears Page, FormsApp and Calls. TalsaliaMainLifeCycle.OnStart now creates a private System.Threading.Timer in _Tick that fires every second. Each tick calls Main.UpdatePlaybackInfo and posts OSD.OnTimer to the UI thread. Nothing in reset touches that timer. Once a test resets, the tick keeps polling engines and windows the next test is rebuilding, and that probably makes the tests flaky.

The field is private and the life cycle has no stop method, so I read _Tick by reflection from MainLifeCycle._m cast to TalsaliaMainLifeCycle. I dispose it with Dispose(WaitHandle) and wait on a ManualResetEvent. That way a callback already running ends before reset goes on. I only wait when Dispose returns true, and I skip all of this when the life cycle or the timer is null. StopTick runs first in reset, before anything is restored. The TickTests rely on this between facts.